On the callout (visit) screen, orders pushed from the hub are merged into the visit's order list even when they belong to a different visit. This can show foreign orders and block payment for the wrong reasons. Also, tapping pay on a visit whose order list was never built crashes instead of moving on. Only this visit's orders should appear, and payment should proceed when there is no list.

Right now OrderUpdated takes every OrderView the hub raises and merges it into OrdersItemsSource. If the list is still null, the order becomes the first item. Nothing compares the order with _calloutId, so any order the hub pushes lands on whichever visit screen is open. I will make the handler async and first ask _orderCacheService.GetOrderViews(_calloutId) whether an order with the same Id is cached for this visit. If none is, I return. Checking the cache fits better than a field on the order itself, since the cache already holds the per-visit orders. A null orderView also just returns through the null-conditional Id. Because an async void handler swallows nothing useful, I keep the guard simple.

PlacementCommand calls FirstOrDefault on OrdersItemsSource directly. When the visit has vanished from the device, for example after being reassigned to another nurse, the list is never built and this throws. Using a null-conditional call means no list blocks nothing, and payment continues. A test should reassign a listed callout away, open it, tap pay and reach the payment methods screen.